Several local variables in the editor's drag-and-drop and key-handling code have names that misdescribe what they hold. A string taken from dropped data is called a "selection". The flag for a held Control key is called "handsize". A drop's RTF is called "selectionrtf". Anyone maintaining these handlers has to read each line to learn what a variable really contains. I want these locals renamed so each name says what the value is, such as the dropped text or whether Ctrl is down. Behaviour must not change at all: drops, line-break flattening and cursor switching should work exactly as they do now.

In the drop handler, the loop over dataFormats reads each text-like format: "Rich Text Format", "Text", "UnicodeText" and "System.String". For each one it replaces "\r" with nothing and "\n" with a space, then writes the result back with SetData. The RTF branch loads the string into a throwaway System.Windows.Forms.RichTextBox and writes rtb.Text back flattened the same way. The local holding the RTF is named selectionrtf. The locals in the three plain-text branches are all named selectiontxt. The data comes from e.Data, the dragged payload, not from any selection in this control, so those names point the reader the wrong way. In KeyTxtMouseMove, handsize is really a test of whether LeftCtrl or RightCtrl is held, and it then chooses between Cursors.SizeAll and Cursors.Arrow.

I'll rename them to droppedRtf, droppedText and ctrlDown. Each plain-text branch declares its own local inside a separate else-if block, so reusing droppedText in all three is legal, just as selectiontxt is today. I am deliberately not merging the three near-identical branches into a helper, even though the repetition invites it. That would change the structure and the order of the GetDataPresent checks, and it would widen a pure naming change into something that needs real review. The Replace chains, the format strings and the comparison mode stay exactly as they are. The comment above the Text branch keeps describing the same "a\r\nb" to "a b" behaviour.

The same naming cleanup covers other editor files. The step locals that build the Yes and No branches become yesStep and noStep, and the inline search variable becomes placeholderInline. In the paste code, detectionPDF becomes hasUnicodeText, and in the key-up handler isAlphaTyp, capsPressed and sortResults become isDigit, shiftPressed and matchingInlines. There, capsPressed actually checks Shift, so the old name was plainly misleading. Two of these renames are not locals. PartentKey_Verify becomes ParentKey_Verify, and SetAutoCompletionMode becomes AutoCompletionMode. Both are probably members declared elsewhere, so their declarations and every other reference need a project-wide search before I finish, or the build will break.

Because nothing should behave differently, the useful tests pin down current behaviour. Dropping multi-line Text, UnicodeText and RTF should each arrive as one line with single spaces. An unsupported format should still be blanked with the drop effect set to None. Holding either Ctrl key over KeyTxt should still show SizeAll, and releasing it should return the cursor to Arrow. A clean compile confirms the renamed members resolve everywhere.